The upload and download exception handlers in the HTTP request code name their converted exception "e2". That name says nothing about what the variable holds. It should say that it is the WebException handed to execDelegate.FinishWithError, so the error paths are easier to read and maintain.

Both handlers follow the same pattern. They cast the incoming exception to WebException. If the cast fails, they wrap the original in a new WebException, with status SendFailure and a "Failed to send data: " prefix on upload, or ReceiveFailure and "Failed to receive data: " on download. The result goes to execDelegate.FinishWithError. HandleDownloadException also calls Cleanup first when aborted is set. The variable holding that result is called e2, which only says it is a second exception.

I am renaming it to webException in both handlers and changing nothing else. The cast, the null check, the messages, the statuses, the inner exception and the Cleanup call all stay exactly as they are. I'm doing this rather than pulling the shared wrap logic into a helper because the project is doing a wider pass of naming cleanups, and a pure rename keeps the behaviour obviously unchanged. No other code refers to this local. Existing tests of the error paths should still see the same status, message prefix and inner exception, and no new test is needed.